When a shooter level loads, the current-row count is taken before the empty rows below the level have been marked as empty (-3). It can therefore see a half-built grid. The row count should reflect the finished grid, so the level starts from the right row and plays correctly.

In MyScript1's level setup, CurrentRowChecking.RowCountMethod(GetComponent<MyScript1>()) runs just before the loop from NoOfRows to NoOfRows+NoOfMoves+1000. That loop sets every cell below the level to -3, with odd rows holding only 7 cells. So the counter inspects those rows while they still hold whatever they held before the loop. RowCountMethod probably walks the grid to find the lowest occupied row. A default or stale value there could pass for a ball and push the count too far.

The fix is to call RowCountMethod after that loop closes and before SlideScript.isSlideUp is set, so it sees the completed grid. The loop does not seem to need the count, but I still need to check that nothing inside it relies on RowCountMethod having run. A test should load a level, wait for the slide-in, and check that the ball count, NoOfMoves, the grid positions and the enabling of throwing all come out right, with no exceptions.